The method in Selvotia.OSX that renders text into a rounded, bordered NSImage mixes French and English in its local names. It uses évaluation_largeur, évaluation_hauteur, largeur, hauteur and gInstance, while nearby names such as actualWidth and actualHeight are in English. The accented identifiers are awkward to type and search for, and the mix makes the sizing logic harder to follow. I want the locals to have clear, consistent English names. The rendered image must stay exactly the same: same size, same DPI scaling, same colors, same text placement.

The method builds the image in steps. It measures the text with NSStringDrawing.StringSize and adds 3 to the measured width. It pads that by 20 horizontally and 10 vertically, then scales by dpiXRatio and dpiYRatio to get the NSImage size. It draws a rounded rect inset by 1 with radius 8, filled dark blue and stroked light blue at 1.5. It draws the text into a rect at (10, 5) sized to the measured text. The logic works. The problem is the names. évaluation_largeur and évaluation_hauteur are the text extents, largeur and hauteur are the padded box, and gInstance is the current CGContext, and none of these names say so in the file's language.

I'll rename them to textWidth, textHeight, width, height and ctx. That gives a clear split between the text extent, the padded box, and the scaled actualWidth/actualHeight, which are already English. I am not restructuring anything, for example pulling the 3, 20, 10 and 8 constants into named fields. A pure rename is easy to review and cannot change the output. All the names are locals, so nothing outside the method needs to change. I only need to check that the new names don't shadow a field or parameter in this scope, and width and height are the likely ones to collide.

There is no behavior change, so the test is a regression check. For a fixed string and fixed attrs, the generated image should have identical pixel dimensions and identical pixels before and after. An empty or null string also needs checking, since text falls back to string.Empty. Ideally both checks run under a dpi ratio other than 1.